The sell-order form's tests reach into the form by private field names such as "se", "tx", "uw", "ue", "uc" and "ua". These names say nothing about the control they hold. Controls on the form are being given descriptive names, and the tests must keep finding the right controls. Assertions should name the order number, order date, customer chooser and the three totals clearly.

The test opens the form through Ui.ShowDialog. It then reads controls with Ui.Field<T>(f, name), which probably looks up a private field by its string name. Today it asks for "se" as the order-number TextEdit, "tx" as the order-date DateEdit and "uw" as the customer _btnEdit. It asks for "ue", "uc" and "ua" as the CalcEdits for the sales total, the delivered total and the remainder. Those fields are being renamed on the form to txtOrderNumber, dtOrderDate, ExtendedBtnEdit, unitsPriceSum, zasahDunSum and NumberToTextSum. The refresh code and the status-change handler already use the new names. Because the test passes names as strings, the compiler will not flag the old ones. The lookup would fail or return nothing at run time, so the test strings have to change along with the fields.

I only swap the string arguments and leave every expected value alone. The test still pins down "SO-20", the date 2026-11-20, chooser id 20 with the text "Tenger LLC", and the totals 400, 150 and 250. 250 equals 400 minus 150, so the test still covers the remainder relationship that the refresh code computes. The Cancel result and the message check stay as they are. Any other tests or helpers that look up these fields by string should still be checked for the same rename.